The sequence run tests cannot drive a CTD run through its loop-trapping steps. The bench only reports board zone temperatures and never reports valve encoder readings, so the stream, trap and loop valves never look as if they reached position. We need a test showing that a calibration-standard flow trapped through the loop stores the row's cal std volume and not the sample volume.

The bench already builds a board's frame with four zone temperatures through Frame and sends it with Send. It also has helpers that report the zones at their setpoints. None of these helpers set the analog inputs that the valve encoders read. A CTD run waits on those readings before it can reach step 7, so the new test needs a way to report the stream valve at M1S2L2 and the loop at Flush, then at Off once the loop is equilibrating. I plan to add a small helper that takes board 6's frame with its zones at 25 °C and writes three voltages into analog ins 1 to 3.

The count has to invert the conversion the board applies, with gain 1220 and zero 1. So I take voltage×1000+1, divide by 1.22, round up, and shift left by 4. The result goes little-endian into bytes 10 to 15. Rounding up means the decoded value is never below the intended voltage, which probably matters for threshold checks. The test then asserts that the step-7 flow has type CalibrationStandard with a volume and setpoint of 2.